When an undo interval empties a file, undo and redo do not handle it like any other change. The empty file's CRC is the same value used for a missing resource, so an emptied file is treated as absent. An emptied file should undo to its old text and redo back to empty.

CurrentCRC returns uint.MaxValue for an absent resource. Empty text also ends up with that value, so the result cannot tell the two apart. The undo/redo check then treats CurrentCRCValue == uint.MaxValue as meaning the resource is missing. It goes down the "should be absent" branch, which compares against an expected CRC of 0, instead of comparing the real CRC of an empty file. An interval that empties a file therefore cannot be undone or redone properly. I could pick some other sentinel for absence, but the CRC of real content can land on any 32-bit value. So I'll ask the resource itself: mNamedResource.Resource == null decides absence.

I'll also fix CurrentCRC's doc comment, which says the value "should not be 0" and does not say what MaxValue means. It should state that absence and empty text share MaxValue. A test should open an interval, change a file to "", close it, then undo and redo. Undo should report the old text and redo should report the empty text.